The guild daily-activity reward panel has no test coverage. If it broke, we would not know. The panel should show today's accumulated guild activity. It should mark gifts that are already claimed, show claimable gifts with an enabled get button, and show out-of-reach gifts with a disabled button. Clicking get on a reachable gift should send the claim request to the server. When the server confirms, that gift should switch to claimed. We want this behaviour pinned down by a test in the guild member suite, using the shared town setup, so that regressions in the guild UI show up.

The guild member tests share a fixture. Its setup sends a guild base-info packet with member count 9, max 40 and the president position. That packet does not set a day activity value, so any test of the activity panel would start from an undefined or zero activity. Every gift would then look unreachable. My first step is to give the base info a day activity of 60 in that shared setup. The other tests in the class deal with members and tech, so probably they do not look at this field. It still needs a quick check that none of them asserts on an activity label.

For the test itself, I build the gift list the way the server would. The ack's gift array is sized by the protocol. Probably unset entries are null and would crash serialization or UI iteration. So I fill every slot with an empty gift first, then overwrite the first three and set the count to 3. A small helper makes one gift from a UID, a required activity and a received flag. It also fills the nested item array for the same reason and sets one real item. With activity at 60, thresholds of 30 (already received), 50 (not received) and 100 (not received) cover all three visual states in one panel: claimed, claimable and locked.

I open the panel through the character UI singleton's ShowGuildActivity and let frames run so the prefab builds. Then I assert on what the user sees. The activity label should read the localized "今日累計活躍度：60" text. Item0 should show its bought sprite. Item1's name label should be "活躍度 50". The get button background sprite should be btn_2 for item1 and btn_2d for item2. Checking the sprite name is the most direct way to tell enabled from disabled that these tests already use. Reading the collider or enabled flag would depend on how the panel greys the button, and I would rather pin down what the player sees.

Next I click item1's get button and assert the server saw CS_GUILD_DAY_ACTIVITY_GIFT_REQ. Then I feed back a gift ack with an OK result and the same gift UID, now marked received. Afterwards item1's bought sprite must be active. That shows the panel updates the matching entry by UID and does not ignore the response. I finish by checking that PlayerLoop recorded no exceptions, as the other tests in the class do. A missing null check in the panel would otherwise pass unseen.

The expected label strings are tied to the current localization tables. If the wording changes, the test will need updating, and that is acceptable. No production code should need to change. If the panel fails any of these assertions, that is a real bug to fix separately.